The transfer screens no longer line up with the enum names of the shared banking contract, and the code refers to the same idea by different names from one view model to the next. Business logins appear as Empresas in one place and Empresa in another, and trusted beneficiaries as TrustedAccount in one place and Confianza in another. The transfer flow has to build against the contract's current names and use them the same way everywhere. Source-account filtering, beneficiary typing, the payee-verification fallback and the choice of ordering holder must keep behaving as they do now.

In this view model, source accounts are filtered on the national-transfer key of PermisosOperaciones, which is TipoOperacionService.TRANSFERENCIA_NACIONAL. A failed payee verification becomes a ValidarVopResponse with VerificationOfPayeeResult.TecnicalError. A beneficiary saved to the agenda is typed TrustedAccount or AgendaDestinatario. Business logins are detected with TipoDeLogin.Empresas. The sibling view models use other spellings for the same members, such as Empresa, Confianza, ExactMatch and MatchExactMatch. So these references are probably out of step with the contract types. The cause is naming drift, not logic. The fix is to point each reference at the member the contract defines now: Transferencia, Error, CuentaConfianza, Cuenta and Negocio. I am not adding local aliases or mapping layers, because those would keep the inconsistency alive.

Some details need care. The permission lookup still relies on FirstOrDefault returning a default pair whose Value is false when the key is missing, and that stays as it is. The verification-failure path now produces Error. The display switches elsewhere map MTCH, CMTC, NMTC and NOAP, and anything else falls to the default branch, so Error still shows "VerificacionNoDisponible". The trusted-account flag written here as CuentaConfianza has to match what the agenda list reads back. That list compares against TipoBeneficiario.CuentaConfianza, so saving and reloading a beneficiary stays consistent.

The same renames reach other files: the summary, confirmation and error view models, plus the HandleTalvotixError named argument (nombreOperacion) and the TipoAccion value. The remaining transfer files probably need the same pass. Tests should check four things. First, only accounts whose Transferencia permission is true are offered. Second, a throwing verification call yields Error and the not-available text. Third, a Negocio login orders as the main holder. Fourth, a beneficiary created from a trusted destination is typed CuentaConfianza and one created from any other destination is typed Cuenta.